Some local variable names in the COBie Revit service code don't describe what they hold, and that makes the code harder to read. In GetInvalidFiles, the list of messages about files that can't be processed is called `sb`, which reads like a StringBuilder. In SetParameterValue, `documentPath` holds only the file name without its extension, or a placeholder for an unsaved file, not a path. Please give these variables accurate names. Behaviour, messages and return values must stay exactly as they are. Similar naming cleanups are being done elsewhere in the solution.

GetInvalidFiles walks the given file paths and calls BasicFileInfo.Extract on each one. If the result is not IsSavedInCurrentVersion, it adds the format plus the file name to a list. If extraction throws, it adds a formatted CobieResources.Warning_FileInfoExtractFailed message instead. Then it returns the list. The list is named `sb`, which suggests a StringBuilder, but it is a List<string> of messages about problem files. SetParameterValue works out `documentPath` as either CommonResources.DefaultText_UnsavedFile or Path.GetFileNameWithoutExtension of famDoc.PathName. It uses that value only as the second argument in the three mismatch and storage-type exception messages. The value is a name, not a path.

I'll rename `sb` to `invalidFiles` and `documentPath` to `documentName`. Both are locals, so nothing outside these methods depends on them. Callers see the same return type and the same contents. I could also reshape GetInvalidFiles, for example by building the list with LINQ, but the try/catch for each file makes a plain loop clearer. A rename keeps the change purely about readability. The same goes for SetParameterValue: I won't touch the switch on p.StorageType or the exception types. I'll only fix what the name tells the reader.

No edge case changes. The unsaved-file branch still falls back to DefaultText_UnsavedFile. The exception messages get the same arguments in the same order. An empty input still returns an empty list. I need to check that every use of each old name inside its method is updated, so nothing is left pointing at a missing identifier. Since the variables are local, the compiler will catch any I miss.

The same pass covers other files too: clearer names for the sync result lists and the spatial element variable, a using directive in place of the ProgramSectionStrings alias, and removing a redundant interpolated wrapper around a resource format string. None of this should change behaviour. Existing tests for GetInvalidFiles, if there are any, should keep passing unchanged. A useful test checks that a file that fails extraction produces the formatted warning, and that a family parameter storage mismatch still reports the document name without its extension, or the unsaved-file placeholder.